The window classes build and check their buttons with bare numbers: 7 for OK, 13 and 14 for the arrows, 23 for Cast Spell, 26 for the spell list, and so on. The same numbers appear in constructors, `switch` cases and rollover checks across several windows. Nobody can read the NPC healer code without a lookup table, and a wrong digit would compile without complaint. I want every button type in these windows referred to by a readable name. Each button's look, placement and click behaviour must stay exactly as it is now.

Right now `NPCHealer` creates its OK button with type 7 and its four spell buttons (Light, Medium, Full, Resurrect) with type 26. The Cast Spell button is 23, and the character arrows are 14 for left and 13 for right. The click handler then uses the same numbers. It treats 26 as a radio group: it clears every button of that type, then presses the clicked one. Its `switch` has cases for 7 (close), 23 (cast), 13 (next character) and 14 (previous character). The rollover code skips 26 so the chosen spell stays pressed, and the drawing code picks out 26 to draw the NPC text. `Transaction`, `MagicWindow`, `Help` and `NPCInteraction` work the same way with their own numbers. These include 8 for the done button, 20 for cancel, 32 and 33 for buy and sell, 36 for the good-bye button and 43 for "Ask me".

The fix is to give each type a name on `GenericButton` and use those names everywhere. The names are `OK`, `FINISH`, `ARROW_RIGHT`, `ARROW_LEFT`, `CANCEL`, `CAST_SPELL`, `RADIOBUTTON`, `BUY`, `SELL`, `GOOD_BYE` and `ASKME`. The values have to be exactly the numbers used today. `m_ButtonType` is probably also what picks the texture and behaviour inside `GenericButton`, so any shift would change what is drawn, not just which branch runs. I will check that each name maps back to the literal it replaces.

I considered an enum, but it would change the type of `m_ButtonType` and the constructor parameter. That would add casts at every site that still passes or compares a plain int, and there are probably more such sites in windows I am not touching. Constants keep the int contract, so every caller keeps working. They must be true compile-time constants (`const int`, not `static readonly`), because C# only accepts constants as `case` labels. The `switch` statements in `NPCHealer`, `Transaction`, `MagicWindow`, `Help` and `NPCInteraction` all depend on that.

Some cases need care. `NPCInteraction` has a local named `OK` that actually uses type 36, and its case comment says "OK button". So the name there is `GOOD_BYE`, not `OK`. Mapping by variable name would have silently turned it into type 7. `NPCHealer`'s own OK button really is 7. `Help` passes `m_ButtonType` to `CloseWindow`, so the value it carries must still be 7. Its comment about "type 7" and the healer comment about "type 26" stay accurate as long as the constants keep those values. No two constants may share a value, or a `switch` with both names would fail to compile with duplicate labels. That would at least be loud. Two names accidentally sharing a value with different meanings would be the quiet failure.

Other files probably use the same literals, including the `Game.ta.ManageButtons` path and the main-menu windows. Those should be converted in the same pass so the numbers stop drifting. Any spot I can't convert yet still works, because the values match. I also need to check whether `GenericButton` already keys its texture lookup on these numbers internally. If so, using the same constants there keeps the definition in one place.

A test should pin each constant to its historical value, for example that `OK` is 7, `RADIOBUTTON` is 26 and `GOOD_BYE` is 36. It should also confirm that building `NPCHealer` produces buttons whose `m_ButtonType` values are the same as before. A behaviour check should cover one healer flow. Clicking a spell should leave exactly one radio button pressed, and after a rollover pass the chosen spell button should still be pressed.